If the inspection adjustment tool's control is closed or disposed while its background work is still running, the worker's cleanup throws when it tries to hand work back to the UI thread. Closing the tool mid-operation should end quietly.

The worker thread's finally block calls this.BeginInvoke with a MethodInvoker that calls SetOwnnerEnable(true) and clears this.thread, so both happen in one UI step. The existing comment already admits the weakness: BeginInvoke needs a created handle and throws if the control was disposed first. When the user closes the tool while the thread runs, the finally block throws on the worker thread. Nothing catches it there, so it probably surfaces as an unhandled exception rather than going through ShowError.

I could check IsDisposed or IsHandleCreated before the call. That leaves a race, because disposal can happen between the check and BeginInvoke. Instead I wrap the call and catch ObjectDisposedException and InvalidOperationException, the latter for a missing or destroyed handle. Once the control is gone there is nothing to re-enable and no one reads the thread field, so swallowing both is correct. A test should dispose the control while the worker runs and assert that nothing escapes the thread.